The comments in the dispersion order data mapper still carry old tracking tags. There is a user-story line, "@0108", "@0108.1", "@0108.0" and "@0108-Adicional". These tags mean nothing to someone reading the code today. They make the comments around the Referencia parameter noisy and hard to follow. The test classes have the same kind of noise in their summaries, which refer to "Jobs" by number. I want these markers gone, with whatever real explanation sits next to them kept, so the comments describe only what the code does. Behaviour must not change at all.

The class OrdenDispersionDataMapper builds SQL commands with parameters for creating and updating dispersion orders. In Create, CreateWithCash and the update method further down, the Referencia parameter is passed as the order's Referencia, or DBNull.Value when it is null. Several comments mark this work with tags. One line names a user story and its size above Create. "@0108" prefixes the "Insercion de Referencia" note. "@0108.1" starts the description of CreateWithCash. "@0108.0" trails the inline note on the Referencia line in CreateWithCash. And "// @0108-Adicional" stands alone above the Referencia line in the update path.

The tags are bookkeeping, not explanation. A reader has to mentally strip them to get at the useful text, and some lines carry nothing else. I want the comments to state only what the code does and why.

My approach is to treat each comment by its content. Where a tag prefixes a real description, I drop only the tag. "Insercion de Referencia" stays, and so does the sentence about creating a WithCash order (validar estándar por acogida o desacogida). Where the tag is the entire comment, I delete the whole line: the user-story header above Create and "@0108-Adicional". I could rewrite the comments more broadly, for example translate them or merge the duplicated "Ubicado de esta manera…" notes. That goes beyond the request and would mix behavioural notes with cleanup, so I leave the wording otherwise intact. The comment "Agrega la Referencia de la orden." above Create already says what the header tag was pointing at, so nothing is lost there. The English comments are also untouched. They describe how the returned Id is read, the rollback when no row comes back, and the lack of an error on an unknown Id.

The same cleanup applies to the test classes. AccesoTests, ArchivosTests, CatalogosTests, OrdenesTests and PasarelaTests have summaries that begin "Jobs 1 and 2:", "Jobs 12 and 13:" and so on. Those numbers point at some outside enumeration a reader cannot resolve. I keep each summary's description and drop the job numbering. Other files in the project probably carry the same tags. A search for "@0108" and similar markers still needs a look before I call this done, but I won't assume what it finds.

Nothing executable changes. Every AddWithValue call, the null-to-DBNull handling and the control flow stay identical. No new test is needed, and the existing tests should pass unchanged. The one thing worth confirming is that the project still builds. That catches a slip such as deleting a line that carried code rather than a comment, or leaving an inline comment with broken syntax.